The selection filters pane, the selection filter dialogs and commands, the related-elements command and the family browser need their captions, help link, tooltips, transaction and display names, and the "no path found" message. These texts cannot be read through the add-in's resource class today, so the commands have nothing to show. They should read as localized resource strings, like the add-in's other texts.

The resource class in alleBex.Properties exposes each string as an internal static property that calls GetString(nameof(...)). It stops at messages such as FamilyTypeNotFoundFormat and OperationCancelledMessage. The new selection filters command uses Resources.SelectionFiltersButtonText and SelectionFiltersHelpUrl, and several small holder classes read SelectionFilterToolTip, NoPathFoundFormat, RelatedElementsButtonText, RelatedElementsNameFormat, SelectionFilterCommandName, RelatedElementsDisplayName, RelatedElementsTransactionName and SelectionFilterButtonTextFormat. None of those accessors exist yet, so this code cannot compile.

I'll add one accessor per key and keep the existing nameof pattern, so the property name and the resource key can't drift apart. I'll also add FamilyBrowserButtonText for the family browser button. Hard-coding the strings would skip localization, so that's not an option. Every key still needs a matching entry in the resource file; otherwise, depending on how GetString handles misses, the text may come back null or empty. The Format keys need placeholders that match their callers. A test should look up each new key and check that it gives back a non-empty string.